The engine tests press UI buttons by sending "OnClick" messages straight to game objects. The same call is repeated in every test file, each with slightly different follow-up. Button presses in tests should go through one shared way of clicking, so they behave the same everywhere and are easier to read and change.

In the world boss tests, the QTE "Tap" object and the message box's "ConfirmBtn" are pressed with a bare SendMessage("OnClick"). Other suites do the same thing, and each does it a little differently. The town tests had their own Click helper that also ran a frame. The UiB tests had a Click(root, name) wrapper. So a press means slightly different things from one file to the next. I want one Click helper, probably on the shared test base, that takes a GameObject, Transform or component. Every call site then uses it, and here the two SendMessage calls become Click(tap) and Click(box.Find("ConfirmBtn")).

One thing matters here. The QTE test asserts QTEScore is 310 right after the tap, and the quit test checks Application.isQuitting right after the confirm. If the shared Click runs a frame after the message, those values must still hold. Otherwise the helper should not advance time, and I still need to check which it does. The tests themselves stay the regression guard. They already assert the score and the quit flag straight after each press, so they should pass unchanged.